The RSG trajectory editor's copy-to-clipboard path still refers to the old all-caps name for the long upper-case SCPI header style. The TortaNia library now spells its enum members in PascalCase, so this code must follow to keep building and keep copied text pasteable.

Right now the clipboard copy builds an RsgFormatWriter with WriteKeepGoingCommentTags on and HeadersStyle set to OutputStyle.LONG_UPPER. The point of that setting is that copied text reads back in through the paste path. TortaNia has moved its enum members to PascalCase, so this name probably no longer compiles. Sibling code is being updated the same way: the SCPI serializer in the list view moves to LongUpper, and TIME_SECOND and TimeSeconds both become UnitsOfMeasure.Seconds. Plenty of other call sites have to follow too.

The fix is to rename LONG_UPPER to LongUpper and nothing else. I'm not introducing a local alias or mapping layer, because the new name means the same style and a shim would only hide the rename. The comment tags and output style stay as they are. A test should copy a model and paste it back, checking that it round-trips and that the headers come out in long upper-case form.